When VisualPlate is launched with a project file, the start screen opens the project, but the main window then shows it as if nothing were loaded. Its views and filters never learn that a project is open, for example which service case is visible. The shell also cannot switch between US and metric units. A project opened at launch should appear fully in the main window, and the user should be able to change the unit system and see the views redisplay.

Today the controller just takes whatever UI it is given through SetUI. At startup the start screen is the UI, and Startup opens the project while the start screen is still the one listening. That means the project-opened notification goes to the start screen. When the main window later becomes the UI, nothing tells it a project is already open. The filters, such as ModelFilter's visible service case, stay uninitialised. Plain SetUI is still useful for tests and temporary UIs, so I'd rather not make it replay anything. Instead I'll add a separate JoinUI that the main window calls once its parts are wired. It sets the UI and, if IsProjectOpen, sends exactly one ProjectChange. The new window then handles it like any newly opened project. If no project is open, it sends nothing.

The shell also needs US and metric commands. ChangeUnitSystem sets Unit.System and broadcasts a Change of type Units so the views redraw. That needs the IXRARIX.Core.Units import here, and the main window commands call it. A test should open a saved slab through Startup while one UI is attached, then join a second UI. It should assert a single Project change, and that feeding this change to ModelFilter makes the first service case visible.